The converter's profile selection code no longer compiles against the current MovieStudio interop library and the project's own enumeration layout. The media-format subtype values it compares against use names the interop enum does not define, and the category enum is referenced in a way that no longer resolves. Because of this, the window that lists categories and picks the current profile cannot be built. I want it to compile again, and I want each category (Convert, Devices, Upload, Gaming, Audio convert, DVD/Blu-ray) to match exactly the format subtype that belongs to it, consistent with how the format lists are filled.

`IsSameCategory` decides whether a `Category` corresponds to a `MediaFormatSubTypeEnum` value. At the moment it compares against `msb_Video`, `msb_MobileDevice`, `msb_Portal` and `msb_Audio`. Those names do not match the subtype enum the rest of the code is moving to, where the members are `msb_Convert`, `msb_Device`, `msb_Upload`, `msb_AudioConvert`, `msb_Gaming`, `msb_DVD` and `msb_BluRay`. The file also imports `VideoConverter.Enumerations.Categories` as a namespace. `Categories` is now a type that holds the `Category` enum, so the import has to become a `using static` for `Category` to resolve.

I could map categories to subtypes through a lookup table or a switch. I'll keep the explicit if-chain and only correct the member names. That keeps the change small and makes it easy to compare with the branch order in `FormatManager`, which fills the device, upload, convert, audio and gaming lists from the same `msb_` members. The two need to agree, or a profile lands in one list while `SelectCurrentProfile` looks for it under another category. The DVD/Blu-ray branch and the Gaming branch already use names that fit and stay as they are.

Adding the static import can make `Enum` in `Enum.GetValues` ambiguous or resolve to the wrong type. I'll write `System.Enum.GetValues` explicitly. The loop behaviour stays the same: it follows declaration order, skips `msb_DVD_BluRay`, and entry 0 remains the fallback in `SelectCurrentProfile`. The imports for the audio converter dialogs, the video convert dialogs and playback probably serve nothing in this file now. I'll drop them, but I still need to check the build to confirm no type from those namespaces is used here. Other files need the same rename: `FormatManager`, the estimate-size calculation and the main window's subtype checks, where the video type enum is also moving to `eVideoType`-prefixed names.

A test should check that `IsSameCategory` returns true for each category paired with its own subtype. That covers both DVD and Blu-ray for the DVD/Blu-ray category. It should return false for mismatched pairs. The test should also confirm that every subtype `FormatManager` places in a list maps back to the category of that list.